The save-system code that reads profile payloads and decrypts data is harder to follow than it should be. The local that holds the stored encrypted-slot text is named as if it were plaintext, though it may be ciphertext. The raw-slot local has a similar misleading name. The container loader keeps a pointless second name for the same object. The decryption routine repeats a bare 16 for the IV size instead of using the project's shared AES block-size value. I want these cleaned up so the code reads truthfully and stays in step with the shared constant, with no change in behaviour.

In the payload read path, the encrypted slot is looked up first under `RamPayloadKey(c.profileName)`. Its text lands in a local called `encPlain`, which is then handed to `DecryptPayloadIfEnabled`. The name claims the value is plaintext. It is really whatever was stored, and it only becomes plain JSON after that call. The raw-slot branch uses `rawPlain` for text read under `RamJsonKey`. The text is JSON, so `rawJson` says that more directly. I'll rename them `encPayload` and `rawJson`. Everything else stays as it is: the empty-string checks, the ordering that never reads the raw slot when the encrypted slot has data, the `usedEnc` assignment, and the KeyM section.

In the container loader, `ProfileSave x = container;` only adds a second name for the same reference, and then the scenes-null fix-up goes through `x`. Because `ProfileSave` is used as a reference here, I can drop the alias and write `container.scenes` directly. The object stored in `_cache[profile]` and returned is the same one as before, so callers still get a non-null `scenes` list, including for containers built from an empty read.

In decryption, the IV buffer size, the length of the IV copy, the offset of the ciphertext and the ciphertext length all hard-code 16. I'll use `BinaryEncryptionUtility.AesBlockSizeBytes` in all four places so they can't drift apart or away from the writer side. Before switching, I still need to confirm that this constant is 16. If it isn't, the split between IV and ciphertext changes and existing saves stop decrypting. The short-input edge case stays the same: input shorter than one block still makes the IV copy throw, and the nearby comment that mentions 16 bytes remains accurate if the constant matches. Tampered or wrongly keyed data still mostly fails during PKCS7 unpadding.

Nothing outside this file should need to change, since these are all locals and existing members. Tests should pin down that behaviour is unchanged. Data encrypted with the current writer must decrypt to the same bytes. Input shorter than the block size must still fail. When both slots are filled, the encrypted slot must win. An empty encrypted string must fall through to the raw slot, and an empty raw string must count as absent. A container loaded from an empty read must come back, and be cached, with a non-null `scenes` list.